The scene walkthrough that prints what happens in each level does not cover the tomb interior's trap clock, so nobody reading its output can tell whether the four-digit countdown behaves correctly. It should show the clock holding at its starting time until the tomb's trap begins. After that it should count down and stop at zero. The readout should appear only when the digits change, so the log stays short and a regression in the timer is easy to spot.

The scene method currently ends after a mouse click and a few frames, then restores the console. Its Frames helper steps the player loop in 0.125-second increments and reports level loads, but it has no view of the tomb. I plan to load Cemetery_TombInterior and create the four PanelClockDigit01–04 objects with an Animation each. Then I add a TrapCountdown set to 12 seconds. I let two seconds pass with the trap off, then set the global Cemetery_TombInterior_TrapStarted myself, as the tomb's script would. Sixteen seconds gives enough room to pass zero and confirm the clock stops at 00:00 rather than wrapping.

To read the digits, I check which PanelDigitN animation is playing on each object and join them with a colon after the second digit. I could print on every step, but that would produce about a hundred and forty lines, nearly all identical. Instead, I keep the last string shown and print only when it changes, behind a static flag that Frames checks so other levels stay silent. Afterwards I reset both the global and the flag, because the global is shared state that would otherwise leak into later scenes. The unit test alongside this pins the exact behaviour with a faster secondDuration: the clock holds before the trap starts, counts down across a minute boundary, and does not go below 0000.